Nothing checks where the status agent's log file goes. The log should land in the agent's logs folder under the common application data directory, as set by its log configuration, so that support staff and users know where to find it.

The test class already covers several agent jobs, such as applying the registry log level. None of them checks where the log file ends up. The agent's logging setup, LogCfg, probably loads the embedded DGWStatusAgent.log.config and points its file output at a folder. That folder is built from the CommonApplicationData special folder plus AgentConstants.DEFAULT_LOG_OUTPUT_DIRECTORY. A regression could quietly send the log somewhere else, and nothing would catch it.

I want one small test that builds the expected path the same way and compares it with TestHost.LogFile. The comparison needs care on two points. First, the logger probably reports the path with forward slashes, so the expected folder gets its backslashes turned into forward slashes before "DGWStatusAgent.log" is appended. Second, the constant probably already carries its leading and trailing separators, since plain string concatenation is used instead of Path.Combine. I still need to confirm how TestHost.LogFile gets its value. The test pins down the exact full path and file name.